The view-model code has piled up clutter that makes it harder to read. It builds throwaway lists, then clears them and sets the variables to null. It declares single-use locals with cryptic names like fEle, fDataCtx, pDataCtx and exec. It uses verbose delegate wrappers and redundant casts and string concatenations. I want this code tidied so it reads plainly, with no change in behaviour. Panes must still move between visible and hidden and be disposed exactly once when closed. The close command must still run, or be traced, as before. Clean code matters because this is where pane lifecycle bugs would hide.

UpdateDocuments makes four passes over Documents and HiddenDocuments. Each pass snapshots the matching panes with ToList into a named temporary, runs ForEach over it, then calls Clear and assigns null. Clearing and nulling a local that is about to go out of scope does nothing useful; the GC does not need the help. The ToList snapshot, though, is essential. It stops the source collection from being modified while it is enumerated. So I keep ToList and chain ForEach straight onto it, dropping only the temporaries.

The order of the passes stays the same. Hidden panes move out of Documents first, then panes back in the Document state move out of HiddenDocuments. Only after that do the two Closed passes run, so a closed pane sits in exactly one list and is disposed once. The existing comment already states that invariant, and collapsing the statements must not reorder them. One edge case: a pane moved in the second pass lands in Documents with state Document, so the third pass will not touch it. That holds because the third pass's Where filter selects only Closed panes, which chaining preserves.

In the close handling, the document is cast to FrameworkElement, its DataContext to IPaneModel, and Commands.Run("CloseCommand", null) is called. A false result only writes a trace line. I can fold the DataContext read into the IPaneModel cast and test the Run result inline, renaming the locals to element and model. This uses as-plus-null-check rather than pattern matching, which keeps the style consistent with the surrounding file. The trace message text stays identical.

The same cleanup applies elsewhere. CloseCommand and OpenFileCommand registrations can pass lambdas directly, if Commands.Add accepts Action<object> so the lambda converts implicitly; I should confirm that overload. I can also drop empty-string prefixes on temp paths and redundant ImageSource casts, assuming ToImageSourceFromResource already returns something Resize accepts. I will also replace magic strings with named constants and fix the LoadOperationalStatregy misspelling at its callers. A test should check that after UpdateDocuments, hidden panes sit only in HiddenDocuments and restored panes only in Documents. It should also check that a closed pane in either list is disposed exactly once and removed.